The class that holds an order's delivery-participant rows has no way to put one participant into a specific distribution slot, or to clear that slot. Callers need to assign a driver, with status, amounts and dates, to a given order number, and to clear the slot when the driver is empty. Slot 0 must be rejected. Rows must always get status begin dates. Rows without those dates are not read back, so a participant saved without them silently disappears the next time the order is loaded.

Today the class wraps a DataTable (_Table) of per-order rider rows keyed by denpyou_id (_OrderId) and rider_order_no. It can pull out the records for an orderId, but nothing writes a participant into a particular position. Callers would have to touch the raw columns themselves, and they could easily leave denpyou_status_begin_date or delivery_status_begin_date null. Per the task, rows lacking a begin date are not loaded, so such a participant would vanish on the next load.

I'll write one method that takes an OrderDriver and an order number. An order number of 0 is an invalid slot, so it throws an ArgumentException. I look up the existing row by rider_order_no. If the driver is null or its DriverId is 0, I treat that as clearing the slot: I remove the row if one exists and return. Otherwise I reuse the row or create a new one stamped with the order id and slot number, then copy the rider id, the status cast to int, and the nullable amounts via GetValueOrDefault. I chose upsert-by-slot over always appending so that repeated edits from the UI don't create duplicate rows for one slot. Nulls in DeliverDate become DBNull, but the two begin dates go through a helper. It prefers the driver's value, then whatever date the row already holds, and only falls back to DateTime.Now. That way re-saving never overwrites an earlier begin date with the current time.

Tests should pin down several cases. Slot 0 throws. A zero or null driver removes an existing row and is a no-op on an empty slot. A second call on the same slot updates in place rather than adding a row. Begin dates keep existing values when the driver omits them and are non-null for new rows. DeliverDate becomes DBNull when null. Callers that currently edit the rows directly probably should be moved to this method, which still needs a look.